Palette defaults in the wavelet and spectrogram plot parameters are written as bare numbers (0 and 2). A reader cannot tell which palette each number means without looking elsewhere. Nearby wavelet code is also harder to follow than it needs to be: an unclear variable name and a roundabout array of wavelet names. I want this code to read clearly, and plots must behave exactly as they do now.

In WaveletParam, Defaults sets Palette to 0, and the settings loader falls back to 0 when a stored palette is outside 0..4. The spectrogram parameters do the same with 2. I plan to refer to palettes by named constants, P_JET for the wavelet and P_HOT for the spectrogram, probably defined on ColorPlotParam. That puts the meaning next to the value. For behaviour to stay the same, P_JET must equal 0 and P_HOT must equal 2; I need to check this where the constants are declared. The range check itself, Palette < 0 || Palette > 4, I leave alone. So do the comments that give the fallback numbers, since those numbers stay correct.

I also want two small readability fixes in the same class. In the log-scale row mapping, step2 really holds the constant ratio between rows, which the comment already calls a ratio, so I rename it ratio; the math does not change. The wavelet names getter builds an array with a null entry and then fills in "Сомбреро". I write the three names directly in order instead. A test should check that a fresh WaveletParam and an out-of-range stored palette both give palette 0 (2 for the spectrogram). It should also check that the names are Гаусс, Сомбреро, Морле in that order, and that scales 2 to 200 over 3 rows map row 1 to 20.